The Android screens are out of sync with the shop service API. Its profile calls no longer take a session token, and its profile update now expects extra arguments. The profile screen must load and save the user's name, e-mail and mobile number against the current API so the app builds again.

Right now the profile screen passes `_userService.SessionToken` as the first argument to both `_shopService.GetProfile` and `_shopService.UpdateProfile`. The shop service API has changed, and the other screens are being moved along with it. Password change, reservations, addresses and card payments all drop the token argument. Registration gains extra positional arguments, which those callers pass as null or false. So the token is probably supplied inside the service now, and these calls no longer compile as written.

I'll drop the token from both calls. `UpdateProfile` now takes three more arguments after name, e-mail and mobile, before the callback. This screen has no controls for them, so I'll pass false, false and null, the same kind of defaults the registration caller uses. I still need to check what those parameters mean. If false resets a preference the user had turned on, this screen could overwrite real values. A test should confirm that saving the profile still sends the three edited fields and that the completion handlers are still invoked.